The logging manager file that imports and exports logs does not compile. Several of its using directives name classes rather than namespaces, so the compiler rejects them. Once those are set right, the name Log means two things: the logging namespace used for CLog and the log data object from IpdDataObject. TimeCode also probably resolves to more than one type. I want the file to build cleanly, with every name pointing at the intended type. Importing, exporting and thumbnail grabbing must behave exactly as before, and the public DoImportLog signatures must still take the same log data type.

Today the file opens with using directives such as RenlaNix.CUtilities, Log.CLog, Log.CLog.Msg, XFileManager.CXFileManager and CommandQueue.CCommandQueueCollection. C# only accepts namespaces in a plain using directive. CUtilities, CLog and CXFileManager are clearly classes: the body calls CLog.Log.AddException, and the file leans on static helpers. So these lines are compile errors, not style issues. The body also writes Log everywhere it means the log data object: the dictionary key type in the export loop, GrabThumbnail's parameter, the new Log() calls in the V1 and V2 logsheet import loops, and the out and ref parameters of DoImportLog, DoImportLogV1 and DoImportLogV2.

For the class-level imports, the compiler's own suggestion is the right one. I will turn CUtilities and CXFileManager into using static so their members stay reachable unqualified. I will turn CLog into an alias, CLog = Log.CLog, so that CLog.Log.AddException(this.m_LogType, e) keeps its current meaning. I will drop the Msg and CCommandQueueCollection directives. I believe nothing here reaches into them, and the build will confirm it. If something does, the right fix is an explicit using static or a qualified name, not putting back an invalid directive.

The harder part is Log. Log is a top-level namespace, the one holding CLog, and IpdDataObject.Log is the data class. Inside this file a bare Log is at best ambiguous and at worst resolves to the namespace, which breaks every declaration and new expression. I considered a type alias such as LogItem = IpdDataObject.Log, but that adds a second name for the same type that readers must learn. I also considered renaming the namespace, which would touch far more code than this file. Writing IpdDataObject.Log at each use is longer but leaves no doubt and matches the type the callers already pass. Since the public DoImportLog overloads only change how the type is spelled, not which type it is, their callers should need no change.

TimeCode has the same kind of problem. DoImportLog assigns new TimeCode() to _log.TimeCodePrimary.Value. The player and recorder controller files alias TimeCode to the InfraLibrary type from TORBETOR.IPDirector.Infrastructure. I will put the same alias here so this file picks that type rather than any other TimeCode reachable through IpdDataObject or RenlaNix. I will still check that TimeCodePrimary.Value is typed to that InfraLibrary TimeCode. If it is not, the alias would turn a build error into a wrong assignment.

Edge cases are about name resolution, not runtime paths. With using static, a CUtilities or CXFileManager member can now collide with a method of this class or with another static import. The build should surface that as an ambiguity. The UserManager using stays, and with a CUser type there I should confirm no unqualified name in this file now binds differently. Other files in the project probably need the same treatment, and the new files already use the CLog alias and TimeCode alias pattern, so this file follows their convention.

A test should pin down that the file compiles without warnings about ambiguous references. It should also pin down that behaviour is unchanged. Importing a single log through DoImportLog should still return an IpdDataObject.Log whose primary timecode is set. Importing a V1 and a V2 logsheet should still create one fresh log per node and collect every node's errors into the logsheet list. Exporting by ID should still load each log from the database and build the log-to-asset map.